When a project that already has a saved plan image is opened, the plan is loaded but never appears in the map view. Export, delete and zoom-fit stay unusable until an image is chosen again. The stored plan should show at once, with those controls enabled.

Right now, when the form opens for the active project, it fills bmpOriginal from DataManager.GetProjectPlan(frmM.ActivePrj, true) inside a try with an empty catch, and then does nothing else. pbMap.Image is never set and bImage stays false. cbExport and cbDelete are not enabled and the view is never fitted, so a saved plan is invisible. There is a second risk: UpdateImage builds a new Bitmap from bmpOriginal without checking it. If no plan exists or the load throws, bmpOriginal is probably null, and any redraw would fail.

I'll keep the swallowed exception. After the load, if bmpOriginal is non-null, I'll set the picture box image, set bImage, enable export and delete, and call cbZoomFit.PerformClick() so the view fits the plan. I'll also make UpdateImage return early when bmpOriginal is null. The parallel form gets the same treatment through its EnableImageFeatures helper. Tests should cover opening a project with a stored plan, opening one without a plan, and triggering a redraw with no plan, which should not throw.